In the traffic editor page, adding or removing fellow user signals, global user signals or triggers does not mark the page as modified. Only property edits do. A user can change these lists, leave the page, and have no unsaved-changes state to warn them or enable saving. List edits should mark the page dirty the same way property edits do, but not while the page is loading.

Today `isModified` is set only through `SourcePropertyChanged`. Its own summary says collection edits do not raise PropertyChanged, so they never set the flag. The three view-model collection handlers, `FellowUserSignal_ViewModels_CollectionChanged`, `GlobalUserSignal_ViewModels_CollectionChanged` and `Trigger_ViewModels_CollectionChanged`, mirror changes into `sourceScenarioConfiguration`. Each one detaches the reverse handler first, so the source-side handler does not fire back. These handlers are the natural place to record a user edit. They run for every action on the page's lists, and the page already has an `onLoad` flag that I can use to ignore population during load.

I plan to OR `!this.onLoad` into `isModified` at the top of each handler. The OR means an already-dirty page never gets cleared. The `onLoad` guard stops the initial fill from dirtying the page, assuming `onLoad` is true while those collections are built; I still need to confirm that. I could hook the source-collection handlers as well. But those probably fire when the model itself changes, and they do not reflect edits made through this page, so I leave them alone.

I will update the `SourcePropertyChanged` summary to match. Tests should check three things: loading a scenario leaves the page unmodified; adding or removing an item in each of the three lists sets `isModified`; and a later change never resets it.